The planning form's edit handler still uses the old names for operation status and operation state. The rest of the Leitstand has moved to the current status and state values, so this form no longer matches them. It has to work with the current values again. After a direct write of priority, release or remark to the VFP table, an operation that had the default status before the edit should keep that status. When a release or priority is passed on to later operations on the same station, operations whose production is finished must be skipped.

Right now the handler writes a changed priority ("fertrfolge"), release flag ("freigabe") or remark straight to VFP through VfpDataHandler. It does this when automatic saving and VFP are both active. After each write it checks OldArbeitsgangStatus. If that was ubEnumArbgangStatus.Nichts, it sets ArbeitsgangStatus back to Nichts, so the row does not stay marked as changed. The propagation block works on later operations: it takes those in ArbgangListe with Maschplan set, a higher Arbposnr and a Zustand other than ubEnumArbgangZustand.Erledigt. For each one it writes the release and priority, with the same status restore after each write.

The trouble is that the status and state enumerations now use different member names. The neighbouring code already points that way. The GrafManager code now filters on FertigenBeendet where it used Bearbeitet, and the Terminierung code does the same where it used Entlastet. The GrafManager code also moved its status restore from Neu to ApsVerschoben. So Nichts and Erledigt in this form are probably stale. Either they no longer exist or they no longer mean "untouched default status" and "finished operation". Going by the comments and the use here, the matching current values are ubEnumArbgangStatus.Standard for the untouched status and ubEnumArbgangZustand.FertigenBeendet for a finished operation.

I could keep the old names alive as aliases in the enumerations. That would leave two spellings for one meaning and invite the next mismatch. I could also move the status restore into UpdateArbgang so callers need not repeat it. That would change behaviour for every caller at once, and the other files keep doing the restore at the call site. So I only swap the values at the call sites and leave the logic as it is. The five restore checks use the same pattern, each right after its write. The filter in the foreach changes only its third condition. The early stop at the first later operation on another station stays as it is.

Edge cases matter here. The restore fires only when the old status equals Standard. For any other old status, whatever UpdateArbgang leaves behind stays on the row, and I am not changing that. In the follow-on loop, each operation gets two writes, release and then priority. Each write has its own restore, so an operation that started at Standard ends at Standard. An operation already at FertigenBeendet is no longer picked up, so no release or priority is written to it. I still need to check whether any state that used to count as Erledigt now maps to something other than FertigenBeendet. If it does, the filter would let that operation through. The comments above these blocks still name Nichts and Erledigt, so they probably need rewording to the current names.

Other files need the same treatment. The planning list close handler, the priority and release handlers in GrafManager, and the structure-move code in Terminierung are being moved to the current enum members alongside this one. I should search the project for any remaining uses of the old member names so the build is clean.

A test should cover five cases. An operation with OldArbeitsgangStatus Standard ends at Standard after a priority write, a release write and a remark write. An operation with a different old status is not forced to Standard. When the release is propagated, later operations on the same station with a higher Arbposnr get the new release and priority. A FertigenBeendet operation in between is skipped. The loop stops at the first later operation on another station.